In CComporInterruptor.EstableceVentanaDramaticaInicial, the local that holds the current sibling's switch info is named tINFOINTERRUPTOR. That name only echoes its type and says nothing about its role, which makes the sibling search and the later copy of the matched view hard to follow. The comment after the loop also names a "flag" when the loop actually stops on a boolean. The wanted outcome is clearer naming and an accurate comment in this method, with no change in behavior. Similar tidy-ups are being made elsewhere.

When the switch has no camera position of its own, this method walks m_ListaHermanos with m_CBicho_Iter. For each sibling it casts GetInfoEspecial() to TINFOINTERRUPTOR, fills tInfoPosDramatica through GetDatosPosVentanaDramatica, and sets encontrado when Pos.pSector is non-null. The loop condition checks !encontrado. So after a match it exits without visiting another sibling, and the local still refers to the sibling that matched. If a match is found, the method sets F_EXAMINABLE, sets cursor flag 32, and copies that sibling's view and bTiempoVisualizacionLargo into m_tInfoInterruptor.

The only trouble is readability. The local is named after its type, so I'm renaming it infoHermano, the sibling's info, which fits the Spanish naming used around it. The comment explaining why the local is still valid after the loop says "the flag is set". That could be misread as m_uFlags, so I'll say encontrado instead. I'm not moving the copy inside the loop or adding a separate variable to store the match. Either would change the structure, and the invariant the comment describes already holds. Casts, the iterator increment, and all conditions stay exactly as they are.

It is a pure rename inside one method, so nothing outside it should need to change. Behavior should be identical, so existing tests covering dramatic-view setup for switches that rely on their siblings ought to pass unchanged. A useful check would be a sibling list where only a later sibling has a resolved sector. It should confirm that this sibling's view and display-time flag are the ones copied.